The map dimensions are hardcoded as bare numbers (20 for width and height, 2 for layers) throughout the code that scans the map for floor and hole tiles and bounds-checks candidate nodes. If the map size ever changes, these literals silently disagree with the real grid, causing out-of-range errors or skipped tiles. Map size should come from one shared definition so every part stays consistent.

This code scans the whole map twice with nested loops over x, y and z. One pass looks for tiles named "床" and the other for "穴". The loops use x < 20 and z < 2. The two CheckPosition overloads reject a node when X >= 20 or Y >= 20. Those numbers only match the map array by coincidence. Elsewhere the project is moving its drawing loops and bounds checks onto shared values on GameManager (mapSizeX, mapSizeY, tileSize). This file should read the same values, so that the map size is defined in exactly one place and a resize can't leave stale limits behind.

I'll swap the x and z loop limits for GameManager.mapSizeX and GameManager.mapSizeZ, and the X and Y upper checks in both CheckPosition methods for mapSizeX and mapSizeY. Keeping the strict >= comparisons means a node equal to the size is still out of range. That is correct for zero-based indexing, as long as the map array is allocated with exactly those dimensions, which still needs a check. The y loop bound of 14 is a separate literal that doesn't match the Y check, and it probably deserves its own look. The lower bound checks between these hunks stay as they are. A test should build a map whose width and height differ from 20. It should then confirm that the scans visit every in-range tile and that CheckPosition rejects coordinates at or beyond the configured size without throwing.